The collectable fragment code uses misleading names. In the hit-drop loop, a Collectable component is stored as `collection`. In the counter UI, "remaining" really holds the total in the scene, and `UpdateUI` only looks up the count text. Rename these so each name says what it holds or does, with no change in behaviour.

In LevelController's drop loop, each fragment's Collectable component goes into a local called `collection`. The loop resets its starting position to the player's position and gives it a random velocity between hitDropSpeedMin and hitDropSpeedMax. The value is one component, not a set, so I'm renaming it to `collectable` to match the type. All three uses are inside this loop, so nothing outside it changes.

CollectableCounter has the same kind of problem. `remainingCounter` is read from fragmentsInScene and printed after the slash as a total, so I'll call it `totalCounter`. To match, `localCounter` becomes `collectedCounter`. `UpdateUI` is only called once from Start to find the TextMeshProUGUI, so `GetCountText` fits better. The rename must catch every call site, probably only Start. No test should need changes. A quick play check should show the same "collected / total" text and the same scatter of fragments when the player is hit.